The shooting helper reaches its spawners, the player object and the player's state through opaque chains like T106.P181.P182.P215 and T102.T104.F611. Nobody can tell which pool or which state is meant without tracing the chains by hand. That makes the helper's behaviour hard to review or change safely. The code should read in terms of the game manager, the named pools, the player controller and its countdown state, and behave exactly as it does now.

ShootingHelper grabs three things in OnStart: a bullet spawner, a trail spawner and the player object. It gets them from indexed members such as P215, P211 and P184 off T106.P181. In HandleUpdate it keeps running only while the time since startTime is under Lifetime and the player's F559 is not T102.T104.F611. It also reads the player position again through P184. These names are unclear, and the player class is now PlayerController, with GameState.Countdown standing for what was F611. So this file should follow the same naming, through GameManager.Instance, as CirclingHelper, PowerUp and GunBox. I map P215 to Pools.HelperBulletSpawner, P211 to Pools.HelperTrailSpawner, P184 to PlayerObject, and P191 to PlayerController.

I am only renaming. The trail cadence with frameInterval 3, the Lifetime check and the moveStep offsets stay exactly as they are. I still need to confirm that GameManager exposes these members and that the pool mapping is right. P211 is shared with CirclingHelper, which is reassuring. A test should check two things: the helper stops updating once the player enters Countdown, and it spawns trails and bullets from the same pools as before.